The smoke script that runs the reinforcement nodes against a fake Revit document does not touch rebar containers at all. Container nodes now exist: creating one from a host, a shape and a set of bars, counting its items, and reading an item back. None of them is run end to end through the script. As a result, breakage in the container node surface, such as wrong output keys or casts that fail on wrapper types, shows up only in the unit tests or in Dynamo itself. I want the script to build a container on the floor and print its results.

The script sets a fake document on DocumentManager, builds a floor and a bar type, and then calls node methods one after another. It prints each output dictionary through the generic Print helper. Right now it stops at rebar: layout, centerline curves and bend data. Nothing exercises RebarContainer or RebarContainerItem. The unit tests in RebarContainerTests call the service and node layers directly with DB curve loops. The script path differs: it goes through Dynamo geometry, CurveUtils wrappers and the dictionary outputs that a graph would see.

I want one short scenario that a Dynamo user could build. First I create a straight rebar from curves so that the document holds a one-segment shape, much as the test's Shape() helper does. Then I look up "Shape 02" with RebarShape.ByName. I am guessing that is the name this single-segment shape gets, and I still need to check that name. Next I build a CurveLoopWrapperCollection through UtilsCurveLoopWrapperCollection.Create. I append two single-line loops to it, at y = 500 and 1000, each made with UtilsCurveLoopWrapper.FromDSCurves. The outputs come back as object, so I cast to the wrapper types. That is why the script needs an alias for BLSystemReinforcement.RevitWrappers. After that I call RebarContainer.Quick.CreateFromHostCurveLoopCollectionAndShape with floor.Id, the shape, the bar type and a Z normal. One normal for all bars is the simplest case the service's doc comment allows. I am not building a per-bar normal collection here.

From there I read back three things: ItemsCount on the container id, the item at index 1 through GetRebarContainerItem, and ComputeDrivingCurve on that item. The container id comes out of the "RebarContainerId" key. That key matches what the tests read from Methods.Create, and I assume the Quick node uses the same key. Using index 1, not 0, checks that the second loop became its own item instead of being merged into the first.

What the printed output should show is two items. Item 1's driving curve should lie along y = 1000 and run 3000 mm. Anything else means the way the collection is split into bars per item, or the mm conversion, is wrong.